The EPS/L3Eps message decoders declare DecodeMessage as protected internal. That exposes the per-message decode step to the whole assembly, when it should only be a hook for subclasses. The files also carry using directives that nothing references. Decoding should be reachable only through the intended entry point, and the imports should be cleaned up.

Every L3Eps message class overrides DecodeMessage(DataFrame, Cursor, DecoderContext). Each override calls base.DecodeMessage first and then reads fields from the frame. The overrides are marked protected internal, so any code in the decoder assembly can call a single message's decode step directly and skip whatever the framework does around it. I want them narrowed to protected. This can't be done in one class alone. C# requires an override to match the accessibility of the virtual it overrides, and that rule applies within the same assembly too. So the base declaration in the framework has to become protected, and every override in the hierarchy has to change together. That includes the L3Eps classes and probably others beyond them. Before narrowing, I still need to check for internal callers that invoke DecodeMessage on a message instance. Those calls would stop compiling and have to go through the public decode path instead.

While I'm in these files, I'll drop the unused imports. In this one those are NORRIRA.Core.ApplicationLog and NORRIRA.DataModel.Utilities. In the files that import MessageIdentification, removing some namespaces may leave the name MessageAttribute ambiguous, so I'll add an explicit alias wherever that happens. A successful build is the main check. A decode test on a sample frame should pin down that the decoded fields are unchanged.